When the ONVIF plugin restarts, its config and stream change handlers fire once per start, so each config change is handled several times. Also, when the service host fails to open, the error is only logged and the faulted host lingers. Both should be fixed.

Init sets Instance and then subscribes OnConfigChanged and OnStreamsModified to the static events Core.ConfigChanged and Core.StreamsModified. A restart calls Init again, and each call adds another subscription, so the handlers multiply. I could track a "subscribed" flag, but unsubscribing each handler just before subscribing it is simpler and idempotent. Removing a handler that was never added is a no-op, so the first start still works. Because the handlers are probably instance methods, a new instance would not remove an older instance's delegates. That still needs a look.

In the host-opening block, the inner catch logs the exception and swallows it. The surrounding handler, which logs and aborts the faulted host, therefore never runs. I'll rethrow with a bare throw so the stack is kept, and drop the unused variable. A test should show that a second Init fires handlers once, and that a failed Open leaves no faulted host.